In the scheduler, a job queue stops being polled if anything throws while a timer tick is being handled. It stays stuck until the timer is switched off and back on. Polling should resume after every tick, even one that fails, so that queued jobs keep getting picked up.

When TimerActive is true, the tick handler stops the timer, increments _timerTickCount, and walks the pending jobs, calling StartHandlePendingJob with a PELMETRASchedulerJobEventArgs for each. Only after all of that does it call StartTimer. The existing comment already says this restart is the only thing that keeps polling alive. Any exception or early exit between the stop and the restart leaves the timer dead until SetTimerActive toggles the state again. That is exactly the failure that follows when a job's setup throws.

I'll put the work in a try and move StartTimer into a finally, keeping it inside the TimerActive branch. I am not catching and swallowing the exception: a failing tick should still surface, and the only thing that must not be lost is the restart. I'll update the comment to match. A test should make job handling throw during a tick, then check that the timer runs again and that a later tick still handles queued jobs.